The About dialog opens the logo asset stream (white or black depending on the theme) to build the logo bitmap, but it never closes that stream. Each time the dialog is opened, one stream is left undisposed. The logo should still display as it does today, and the stream should be released once the image is built.

Right now the AboutDialog constructor calls AssetLoader.Open with the avares URI inside new Bitmap(...). It picks app_logo_wh.png when ActualThemeVariant is Dark and app_logo_bk.png otherwise. The Stream that AssetLoader.Open returns is never disposed. I believe Avalonia's Bitmap reads the stream while it is being constructed, so the stream is no longer needed once the Bitmap exists. A using declaration on a local fits well: it ends at the close of the constructor, after AppLogo.Source has been set.

I don't want a full using block or a try/finally here. The using declaration is smaller and keeps the theme-based selection, and the comment above it, the same as today. Nothing else in this constructor seems to need the stream. Some other view code probably opens assets in the same way and still needs a look. A test can open the About dialog under both theme variants with the headless runner and check that AppLogo.Source is a non-null Bitmap. A disposal leak is hard to assert directly.